Port and terminal directions are represented by several unrelated enums across the fitter (Direction, CyPortDirection, PortDirection, CyCompPortDir, eCyPortDirection). I want one shared direction type used everywhere, so comparisons stay consistent and code in different modules can be read and maintained the same way.

In this router helper, the check that a fixed-function block's terminal drives outward compares term.Direction against Direction.Out. It does this for both the Timer block and the CLK_GEN block. Other mappers compare against their own enums: CyPortDirection.OPPOSITE, PortDirection.PORT_DIR_IN, CyCompPortDir.CY_INPUT and eCyPortDirection.INPUT. That scatter is the problem. Each module has its own vocabulary for the same idea, and nothing stops a comparison against the wrong enum's value.

Rather than write adapters between the enums, I'm moving everything onto a single CyDirection type. Here that means the Timer and CLK_GEN checks compare against CyDirection.Out, and the rest of the function stays as it is. I still need to check that term.Direction is declared as CyDirection. I also need to confirm that CyDirection.Out means exactly what the old Direction.Out meant, so Timer outputs still return true. The other call sites need the same look, especially the one where OPPOSITE becomes IN. A test should pin down that Timer and CLK_GEN outputs are still classified the same way after the switch.